The XML report reader is awkward to build because the short names `Image` and `Metafile` can refer to the wrong type, or to more than one, in its files. We want these names to always mean the report library's own graphics types, so that the reader builds cleanly.

Every part of the partial `Reader` class imports `Infragistics.Documents.Reports.Graphics`. Some other import probably brings in its own `Image` or `Metafile` as well, so unqualified uses of those names are ambiguous or bind to the wrong type. I add namespace-level aliases that pin both names to the Graphics types, and I put the same aliases in every `Reader` part so that all the files resolve them the same way. The other clashes get their own fixes: the text `Indents`, `FlateCompressor`, and the color `GetAttribute` overload, which I rename to `GetColorAttribute`.

`LoadMargins` is static today, like its siblings `LoadPaddings`, `LoadIndents` and `LoadAlignment`. I make all of them instance methods so the loaders share one form and can be bound in one way. They read no instance state, so I expect no change in behaviour.

Tests should check that one, two and four margin values expand as the doc comment says. They should also check that three values, an empty attribute or a missing attribute leave the collection unchanged, and that images load as the Graphics types.